In the native text-edit view setup, the local holding the sentence-capitalisation flag is named s_capitalizeSentences. The s_ prefix is the convention for static fields, but this is a plain local computed from CapitaliseSentences. That misleads readers about its scope and lifetime. It should carry an ordinary local name. The behaviour of both the single-line and multi-line input-type paths must stay exactly as it is.

In the text-input branch, after asserting the input type is Text, the code builds a flag that is TextFlagCapSentences when _xTextEditView.CapitaliseSentences is set and zero otherwise. It then ORs that flag into _editText.InputType in both the SingleLine branch and the multi-line branch. The variable is a method-local var, yet it is named s_capitalizeSentences. The s_ prefix suggests a static field, so a reader might think the value is cached or shared between views when it is recomputed on every call. I am renaming it to capitalizeSentences.

The rename has to cover all three uses, the declaration and both InputType assignments, or the build fails. That is the only thing to watch. I am not restructuring the expression, for instance by folding the conditional into each assignment, because the single computed local keeps the two branches consistent. Nearby files are getting similar readability cleanups, such as named WindowFeatures.NoTitle and MeasureSpecMode.Unspecified in place of raw values, but they are independent of this one. No test can tell a local's name apart. Any test worth keeping should confirm that InputType still includes TextFlagCapSentences only when CapitaliseSentences is true, and that the multi-line case still adds TextFlagMultiLine.